The component that builds its Grasshopper inputs from a model's parameters no longer fits the reworked plug-in container and the shared parameter utilities. It should build again and create the same optional, ordered inputs as before, so existing definitions keep working.

Right now, for each parameter in context.ModelData.Parameters, ordered by Order (missing order counts as 0), the code calls CyroNorContainer.SdGhParamUtils.CreateGhParameter(param). It skips null results and marks the rest Optional. The container now lives in the CyroNor namespace and hands out an ISdGhParamUtilsExt that resolves from the Utilities namespace. So the using for ElviDex.Public.Grasshopper.Util is probably stale, and I drop it. The creation call on that service takes a second boolean. I pass false explicitly instead of adding a wrapper, because I want to keep the component's current behaviour. I still need to check what that flag means, so that false really matches what this component did before. The null check and the Optional marking stay as they are.

Other callers of CreateGhParameter probably need the same look. A test should check that the inputs come out in Order sequence, that all of them are optional, that unsupported parameters are skipped, and that each input's type matches what it was before.